Calling LoadInterfaceInNewLevel loses the new interface. The level change happens only after the current frame, which destroys the interface that was just made, even though the done event reports it. The interface should survive into the new level and remain in the scene.

Right now the middle of the transition calls Application.LoadLevel and then goes straight on in the same frame. It instantiates the new interface from Resources and continues toward uncovering. Unity does not swap scenes until the current frame ends, so the interface is created in the old scene and torn down along with it. LoadingEvents.NewInterfaceLoadingDone still fires with a reference to an object that is about to vanish. My fix is to start a coroutine after LoadLevel that yields one frame and then resumes the shared middle step. The interface-destroy branch has no scene change, so it can keep calling that step right away. I'm choosing a one-frame wait over marking the interface DontDestroyOnLoad, because otherwise the interface would outlive later level loads too.

The "done" event order and the plain level load, which reports null, should stay unchanged. In the rules test I'll add a LoadInterfaceInNewLevel("Shop", "RulesLevel", true) case. After enough frames it should assert that the done event names Shop and that GameObject.Find("Shop") is not null. Cleanup also needs to destroy "Shop". While building, a GameManager line with an inline out declaration probably needs rewriting for the compiler version in use.